The per-item intake report breaks as soon as any bag carries a unit price with decimals, such as 1700.4. Intake now accepts and stores prices like that, but the report still treats price as a whole number. It fails while loading instead of listing the suppliers and items. This applies whether the report is filtered by date or by lot. The report should load with such prices and show each price rounded to whole won with thousands separators. A missing, empty or unreadable price should count as 0, so that one bad row cannot block the report.

Both branches of the query, the one built from dateQuery and the one filtered by @lot, select price as IIF(price IS NULL, 0, CONVERT(int,price)). The loop then passes rd[6].ToString() through int.Parse before formatting it with {0:#,###}. The price column is probably stored as text. SQL Server cannot convert a string like '1700.4' to int, so the query fails before any row is read. Even if it got through, int.Parse would reject a decimal string. Other files show that intake now writes prices such as "1700.4", so the failure is certain for new data.

I want SQL to hand back a real number. COALESCE(TRY_CONVERT(decimal(18,2), price), 0) does this. A NULL becomes 0. An empty or non-numeric string also becomes 0 instead of raising an error, because TRY_CONVERT yields NULL for those. In C# I then pass rd[6] straight to string.Format("{0:#,###}", …). The decimal is rounded to a whole number and gets its thousands separators, with no string round trip. One other spot in the project uses ISNULL(NULLIF(price,''),'0'). That keeps the price as text for float.Parse, which does not fit here, because I want a numeric value to format. A plain CONVERT to decimal would still throw on junk text.

GROUP BY still uses the raw price column. The selected expression depends only on that column, so the grouping is valid. Two prices that differ only as text, like '1700' and '1700.00', still form separate rows. A zero price formats as an empty cell under #,###, which is what int.Parse plus the same format gave before. Columns 2 and 4 keep their int.Parse handling, and columns 3 and 5 are still shown as read. TRY_CONVERT needs SQL Server 2012 or later, which is probably fine for this database. The sibling reports for raw stock and lot input, and one of the two intake cost queries, get the same treatment so they agree.

A test should seed a bag with a price such as 1700.4 and open this report both by date and by lot. It should assert that the report loads and shows the price as 1,700. A NULL price and an empty price should each load without error and leave the price cell blank.